The recognition candidate type stores its attached annotations and its score in fields named `bctz` and `bcua`. Every recognizer and detector that builds or reads these candidates has to use those opaque names. The two fields should carry meaningful names that say what they hold. This makes the code that turns candidates into results easier to read and review. Behaviour must not change.

At present `CurveCandidate` exposes two members, `bctz` and `bcua`. Going by how they are used, `bctz` is an array of `Annotation2` attached to a candidate. The stitch planner fills it with a single `ByteSegment` label and later reads its first element as the result text. `bcua` is a float that is copied straight into `result.Confidence`, and elsewhere it is compared against 0.001f. Nothing about the names says that. I am renaming them to `Annotations` and `Confidence`, which match the result-side property already in use. I am renaming rather than adding wrapper accessors, so there aren't two names for the same data.

This is a pure rename. Every place that touches the members has to move together, or the build breaks. That covers the stitch planner's construction and conversion code, `ContourTracer2`'s text concatenation and confidence filter, `StrokeRecognizer`'s assignments and reads, and the object initializer in `AztecDetector`. Nothing about logic changes. The null check on the annotations before indexing `[0]` stays, and so does the fallback string-table text. Any other users should turn up as compile errors. A useful test is to run the existing recognition outputs before and after and assert that the text, confidence and bounds are identical.